The Act 6 boss's sonic beam pushes the ball harder or softer depending on the player's frame rate. On a fast machine the ball gets shoved much more than on a slow one. The push should feel the same at any frame rate.

Inside the boss's per-frame logic, while the sonic beam is active, it points the beam's line renderer from the boss to the ball. It then calls ballRB.AddForce with the normalized boss-to-ball direction times 15. That code runs once per rendered frame. AddForce's default mode builds up the push over the physics step it lands in. So the total push per second grows with the number of frames, and that is the frame-rate dependence.

Moving this into FixedUpdate, the way GravitySwitch does, would split the beam drawing and timer logic out of the same frame update. That is more restructuring than this needs. Instead I keep the call where it is and scale the force by Time.deltaTime / Time.fixedDeltaTime. Each frame then adds its share of one physics step's worth, and the sum over a second stays constant. I'm applying the same scaling to the laser beam brick's force of 7. A test should check the ball's velocity after a fixed stretch of the beam, not just its direction.